The interaction hook on the base `Interactive` class and its overrides is misspelled as `onIntection`, and the HUD's end-of-level achievement check is `chechAchievements_endLevel`. The typos make the code harder to search and easier to get wrong. All names should be spelled correctly, with no change in behaviour.

`Interactive` declares a virtual `onIntection()` and calls it when a collider is present and `InputGame.action.WasPressed`. `NpcDoor`, `NpcBuy` and `NpcSkull` override it, and `NpcSkull.interationBlock()` also calls it directly. `NpcDoor`'s override calls `boy.statusHud.chechAchievements_endLevel()`. I'm renaming these to `onInteraction`, `interactionBlock` and `checkAchievements_endLevel`. A project-wide rename is better than adding correctly spelled aliases next to the old names, because two names for the same hook would invite overrides of the wrong one.

The danger is a subclass that still overrides the old name. With `override` it fails to compile, which is good. Any other subclass of `Interactive`, and any caller of `interationBlock`, probably exists elsewhere and still needs a look. String-based references such as Unity animation events or `SendMessage` would fail silently, so I'll search for the old spellings as text. There are no behavioural changes. A quick play check should confirm that the door still runs the achievement check before `SaveMaster.loadNextLevel` and then saves.